The banner-loaded handler in AdManager names its looked-up windows `window`, `window2` and `window3`. Nothing in those names says which window each one holds, so the checks are hard to follow. The locals should say what they refer to (bag, pause, result). Behaviour must stay exactly the same: the bag bar refresh and the early returns that suppress the banner.

In the `MobInfo.BannerDownLoaded` case, the code sets `m_LoadedDown`. It then fetches `Window_Bag` and calls `UpBar()` if that window exists. Next it returns early if either `Window_Pause` or `Window_Result` exists and is `activeInHierarchy`, and only otherwise calls `m_BannerDown.Show()`. The generic locals `window`, `window2` and `window3` force a reader to look back at each `GetWindow<T>` call to know which check is which. I'm renaming them to `bagWindow`, `pauseWindow` and `resultWindow`. Extracting a helper for the "exists and active" test is an option the repeated pattern invites, but that would go beyond a pure naming cleanup. I'll keep the call order and conditions exactly as they are.

The same vague naming appears elsewhere in this pass. There are `Window`/`Window2` locals in GameManager's result and pause checks. Window_Common has a `PointerEventData` variable called `EventSystem`, which shadows the type name. These get descriptive names too. There is no functional change to test. I'll confirm the project compiles, and that a banner still shows when no pause or result window is active and stays hidden when one is.